The AnsiSql AST node sources do not compile. Some using directives import names as namespaces when they are not namespaces, or point at namespaces that may not exist. A coverage attribute sits on a private constant. The node files need to build cleanly again.

This node file opens with `using Zenletia.Common.AST.Compound;` and `using Zenletia.Common.AST.CommonConstants;`. `Compound` is the base node type that `Replace` returns, not a namespace, so the directive fails to resolve. The import of `Miberia.AnsiSql.AST.Validations.Custom` probably names a namespace that nothing declares. I replace these with a single `using static Zenletia.Common.AST.Compound;`, which reaches the nested and static members the node code uses. I still need to check that nothing relied on `CommonConstants` or the validations namespace. If something did, I should add a correct import rather than drop it.

The `[ExcludeFromCodeCoverage]` on `private const long uniqueKey` is probably not accepted on a field on the target framework, so I remove it. The constant's value and its doc comment stay, because changing the value would make stored nodes unreadable. One sibling node file has the same defects and gets the same fix. The test that matters is a full build of the AST project, plus a serialization round trip confirming `uniqueKey` is unchanged.